Shared helpers have had their named parameters renamed so that the names match across the codebase. Log.Event now takes logLevel, and the snackbar ShowMessage takes messageType, actionContent and action. Call sites in SelectSimsApplicantDialog still pass the old names: level on Log.Event, and background, buttonContent and call on ShowMessage. Because of that, the dialog no longer compiles. These call sites need to use the current parameter names. Logging severity, message type, and the "View this applicant profile on Admissions+" button must all behave exactly as before.

In SelectSimsApplicantDialog, three catch blocks call Log.Event with a named argument level: SharedEnums.LogLevel.Critical. They are the one for viewing a linked student on Admissions+, the one for validating the selected student or application, and the one for the crashed loading timer. The logger's overloads in Common now name that parameter logLevel, so the old name no longer binds. The validation path also calls SnbSelectSimsApplicant.ShowMessage with background, buttonContent and call. Other call sites on the same kind of snackbar are moving to messageType, actionContent and action, so these old names probably no longer exist on the snackbar either.

The fix is to rename the arguments at each call and keep them named. I could make the log level positional, since an overload takes (message, Exception, LogLevel). But a named argument still reads clearly beside the exception, and it keeps this file consistent with the other dialogs being updated. For ShowMessage, the action content and callback have to stay named, because they come after other optional parameters. The values stay the same: Critical level, MessageType.Critical, the same button text, and ViewGalroLinStudent as the callback. _linkedStudent is still set before the message is shown, so the button still opens the right profile.

Other dialogs, pages and windows need the same renames, and some have dropped arguments such as showCancel or emptyCondition. I'll leave those to their own files and only check that nothing else in this one uses the old names. No behavior changes here, so a successful build is the main check. A quick manual run that triggers the linked-student error should show the critical snackbar with a working "View this applicant profile on Admissions+" action.